The SRDO count tracking in the safety code wraps values in (uint) casts even though they appear to be unsigned already. This adds noise, can hide type mismatches, and may trigger analyzer warnings. Please tidy these spots without changing how the maximum counts behave.

Today the loop over configurations builds an SRDOInfo for each one and keeps running maxima in MaxTxSRDOCount and MaxRxSRDOCount via Math.Max. Each call casts uiNrOfTxSRDOs and uiNrOfRxSRDOs to uint. From the "ui" prefix and the fact that the comparison compiles against uint properties, these fields are probably already uint, so the cast does nothing. I'll confirm their declared types before dropping it. If they turned out to be a narrower unsigned type, Math.Max would still widen them implicitly. If they were signed, it would fail to compile, and that is exactly the kind of mismatch a redundant cast hides.

The same cleanup fits the profile field on the editor page, where GetUIntValue's result is cast to uint before masking with 0xFFFF. That method probably already returns uint, which is worth checking. No behavior changes in either place. Existing tests that check the maximum counts across several configs, and the low-16-bit profile display, should still pass unchanged.